When a reload is being tracked and sped up, the adjustment can leak. A freshly created pistol, or an unrelated animation sequence started on the same rifle, may pick up the modified timing. The tracked reload should affect only its own weapon and reload sequence.

The existing test sets Rifle.m_clip to 12, triggers the reload sequence, and checks that ReloadTime is 1.8. It then wields a new pistol, steps a frame, and expects the rifle's ReloadTime to be 2. It never checks the pistol itself, or whether the rifle's other animation sequences are affected while the reload is tracked. Those are the two paths where a tracked reload could reach state it does not own.

I am making the test stricter instead of adding a separate case, because the leak only matters while a reload is in flight. So the pistol is created first, and I assert that its ReloadTime is 2 before it is wielded. Still mid-reload, I run DoItemAnimationSequence on the rifle with an empty list and a scale of 1. The rifle's SequenceTimeScale must stay at 1. After that, the original wield-and-step check runs unchanged.